The native-call wrappers all build the stack-allocated argument array for il2cpp_runtime_invoke, but the files do not agree on a name for it: stackalloc_pointer, value, intPtr, intPtr2, array. That makes them harder to read and compare. They should share one consistent, meaningful name, with no change in behavior.

In the DebugSystem(string elementName) constructor, a one-slot IntPtr buffer is stackalloc'd and named stackalloc_pointer. The native string for elementName is stored in slot 0. The buffer is cast to void** and passed to il2cpp_runtime_invoke with the constructor's method info, and any native exception is raised afterward. The name only says how the memory is allocated, not what it holds. Across the related wrappers (BaseSystem, Controller, Single, IActivator, the RangeValue implicit operator), the same argument block goes by several different names.

I'm renaming the buffer to args everywhere. I'm not pulling the stackalloc-and-invoke sequence into a helper, because the buffer has to live in the caller's frame. This is a local rename only. Slot order, the conversions, exception handling and the virtual-method lookup in Read and Write all stay as they are. A test only needs to confirm that construction and invocation behave as before.